The partial class GPS_DeviceParent keeps its state in private fields with meaningless names such as rr, rs, aj and rw. That makes the driver hard to read and maintain. Every backing field should have a name that says what it holds, and behaviour should stay exactly as it is.

GPS_DeviceParent is split across several partial files. Its properties read and write private fields named rr, rs, ru, rv and aj, and the averaging code tracks worst-epoch quality in rw, rx, ry, rz, sa and w. Comments are the only thing that explains what these fields mean. In this file ShowOnMap returns rs and ShowMessageShutDownReceiver returns aj. I am renaming the fields to underscore-prefixed names that match their properties or roles: _showOnMap, _showMessageShutDownReceiver, _running, _worstHdop and so on. The oldnode backing field rt becomes _oldNode.

Because the class is partial, a field renamed in its declaration breaks every file that uses the old name. So the declarations, the Running setter, the averaging update, the copy into oldnode and the radio-frequency properties all have to change together. A search for the old short names should catch any leftover uses. This is a pure rename with no logic change. The existing tests should pass unchanged, and a build with no unresolved identifiers confirms it.